The tile editor's code is harder to read than it needs to be. The icon list control has a name that suggests a command button, not a list. The check for an unsaved tile spells out an all-zero GUID by hand. Both should read clearly, and behaviour must not change.

In the constructor, `cmdTileIcon` gets this control as its `DataContext` so it can bind to `TileIcons`. The comment calls it the icon list, so the `cmd` prefix is misleading. It is probably a combo box, which is why I'm renaming it to `cboTileIcon`. The name comes from the markup, so the `x:Name` there has to change as well. I also need to check the code-behind for any other uses of the old name. The build will flag any I miss, because the generated field changes name.

The save path treats a tile as new when `but.Id` equals a GUID parsed from a string of all zeros. `Guid.Empty` is that same value, so comparing against it keeps the logic identical and avoids parsing a string on every save. A test should pin down two cases. A tile with an empty Id gets a fresh Id and goes through `currentApp.SaveButtons`. A tile with a non-empty Id skips that branch. A third check: the icon list is still filled from `TileIcons` after the rename.